Agents misbehave in three ways. Setting a target directly, as when flying, leaves the agent's recorded target position stale. During a jump, a frame whose step would overshoot the landing point snaps the agent's x and z to the world origin. A jump over a spot with no grid cell throws an exception. Jumps should land cleanly and off-grid jumps should not crash.

In the setter that skips the path search, I clear `pathStack` and push the new value, but `targetPosition` never changes, so whatever reads it afterwards probably sees the previous target. I need to check those readers. Assigning `targetPosition = value` there is enough, and flying stays as it is because the `MoveStateFunc != Move_BirdFly` check still guards the reset. In the jump step, `speedPosition` is set only when `moveDelta < sqrDist`. Despite its name, `sqrDist` holds a plain `Vector3.Distance`. Otherwise `speedPosition` stays at zero and the agent's x and z go to the origin for that frame. When the step would reach or pass the point, which includes the equal case, I place the agent on `jump_Position` instead of clamping the direction vector, since landing on the point is what the step should do anyway.

Later, `curCell.height` is read even when `GetCell` returns null, which is already logged, so it throws. When there is no cell, I use `jump_Position.y` as the base height. The arc formula with `rr` and `jump_Beta` stays as it is. Tests should check three things. First, a large `Time.deltaTime` ends the frame at `jump_Position` in x and z. Second, jumping where no cell exists does not throw. Third, setting a target while flying updates `targetPosition`.